Several identifiers in the mail-store converter wizard are cryptic abbreviations that make the code hard to follow: the mailbox's UID-validity value, the alias list writer and its loop variable in the alias-writing routine, and the lowercased username in the user loop. Rename them to descriptive names so the intent reads clearly. Behaviour must stay exactly the same.

The Mailbox class keeps its UID validity in a public field called uidvv, and the constructor parameter uses the same abbreviation. In WriteAliasList the AliasListXmlWriter instance is alw and each entry of addresses is add, which also reads like a verb. In the user-processing loop the lowercased username sits in a one-letter s before the "root" and "postmaster" checks. None of these is wrong, but each one makes the reader stop and decode it. I am renaming them to uidValidity, aliasListWriter, address and userName. These are purely local renames, except for the public field on Mailbox.

That field is the one risk. Since it is public, any code that reads or writes mailbox.uidvv breaks at compile time. I will search the project and update every use before building. Nothing indicates reflection or serialization by field name, though I should confirm that, because a serialized field name would change the output format. Logic stays as it is: the same path combination for the alias file, the same AddAddress and Close calls, and the same skip of root and postmaster. No new test is needed beyond the build succeeding. An existing conversion run should still produce identical alias files and mailbox data.